In the method that handles a reader's connection, the local variable that stores the reader's configured direction (the N_SENTIDO column from the equipment lookup) is named as though it held a facial camera's IP address. That name is misleading. Anyone reading the four places that turn this value into the turnstile rotation permission ("allow=clockwise", "allow=anticlockwise", "allow=both") has to stop and work out that an "IP" variable is really being compared against direction codes. I want the variable named for what it actually holds. Behavior must not change at all.

In this handler I declare several locals: idEquip, inverteGiro, and a string called resultIPcameraFacial. When the equipment query returns rows, that string is filled from resultado.Rows[0]["N_SENTIDO"].ToString(). Later it is compared with "2", "3" and "1" to set Globais.sentidoGiroLiberacao to clockwise, anticlockwise or both. That comparison happens in four places: the Globais.horarioNoIntervalo branch and its else branch, and the same pair again in a second section further down the method. In all four places the variable holds a direction code, never an IP address.

The root problem is the name. It probably dates from a time when the variable held something else, or it was copied from nearby code, but I can't be sure of that and it doesn't affect the fix. What matters is that a reader sees "IP camera" next to "sentido do giro" comments and has to trace the assignment back to N_SENTIDO to understand it. I'll rename it to sentidoLeitor, which matches the column and the existing Portuguese comment "Verifica o sentido do giro do leitor que liberou o acesso."

I considered larger cleanups. The four direction blocks are identical and could be pulled into a helper that maps the code to the allow string. The codes could also become named constants or an enum. Either would be reasonable, but each changes structure along with naming, and the task is only about clarity of the name with zero behavior change. A pure rename keeps the change easy to review and leaves every comparison, string and branch exactly as it is. The duplication is worth a separate look later.

On edge cases, nothing moves. The variable is still initialized to string.Empty. It is still assigned only when resultado.Rows.Count > 0. If no row comes back, or N_SENTIDO holds a value other than 1, 2 or 3, none of the branches fire and Globais.sentidoGiroLiberacao keeps whatever value it already had, just as before. ToString() on a DBNull still gives an empty string, so null handling is unchanged.

For what else needs to change, every reference to the old name inside this method must be updated, or the build fails. That gives the compiler as a safety net. The variable is a local, so nothing outside the method can depend on it. I should still search the project for other locals with the same misleading name. If any exist they are separate variables, and renaming them would be a separate decision. The only other change here is the declaration itself.

No new test is strictly needed for a rename, because the compiler enforces consistency. If there is coverage around this handler, the thing to check is that direction codes "1", "2" and "3" still produce "allow=both", "allow=clockwise" and "allow=anticlockwise" respectively. That should hold in both the in-interval and out-of-interval paths, and an unknown code should leave sentidoGiroLiberacao untouched.